The record entry view model no longer compiles against the current shared enums. The record operation exception's states, the record entry error enum and the record type enum now use different member names: there is no draft type any more, only record and task. This view model still refers to the old names throughout its error handling. The view model should build again and keep behaving the same. Each server rejection should still raise the right flag on the entry, each entry error should still open its dialog, and a removed draft should still only get an alert.

Today the view model's save path catches `DataRecordOperationForbiddenException` with exception filters. One filter lists `ActionNotAllowed`, `AssignedToOtherUser`, `Updating` and `NotAssigned` and sets `RecordEntry.IsServerStateObsolete`. A second filter matches `Incomplete` and sets `IsServerRecordIncomplete`. Further down, `IsLocalObsoleteButReassignable` compares against `LocalStateObsoleteButStillReassignable`. The error-handling switch has cases for `ServerStateObsolete`, `IsToNewForRuntime`, `LocalStateObsolete`, `LocalStateObsoleteButStillReassignable` and `ServerStateRemoved`. The removed-from-server branch tells drafts from tasks with `RecordTypeEnum.Draft`. None of these member names match the enums as they are now defined, so the file fails to build.

The fix is to map every stale reference onto the member that now carries the same meaning. `StateEnum` now names its conflict states `Readonly`, `WrongRuntime`, `WrongRevision` and `WrongToken`. These are probably the ones that mean "the server copy moved on", so they go into the filter that sets `IsServerStateObsolete`. I should check the enum's doc comments to confirm that none of the four belongs somewhere else. `Incomplete` becomes `RecordIncomplete`. On the entry error side, the new names are `ServerStateIsObsolete`, `ToNewForRuntime`, `LocalObsolete`, `LocalObsoleteButReassignable` and `RemovedFromServer`, and the property and the switch cases use them. For the record type, the old draft concept is now `RecordTypeEnum.Record`. The check in the removed-from-server branch becomes `Record`, so drafts keep the alert-only path and tasks keep the offer to delete the local copy. The comment there still describes that split.

Another route would be to put the old names back into the enums as aliases with the same numeric values. That would avoid touching this file, but two names sharing a value in one switch gives duplicate case labels, and the other view models are already moving to the new names. Comparing raw integers is also out, because it breaks silently as soon as the enum order changes. Using the real new members keeps the compiler checking every reference.

A few edge cases need care. With exception filters, an exception whose state matches no filter keeps propagating, so the obsolete filter must list the right four states: too few would let a conflict escape as an unhandled error. The catch for the too-new-for-runtime case sits just above these filters; it sets `IsToNewForRuntime` and stays as it is. In the error switch, the server-obsolete and too-new cases each reset their own flag (`IsServerStateObsolete`, `IsToNewForRuntime`) after the dialog. The new case labels have to keep that pairing. They must not, for example, attach the runtime dialog to the obsolete error.

Other view models that branch on record type need the same treatment. The page-info subtitle and `IsDraft` check now use `Record`. The task submission help text maps `Record` to the creation hint and `Task` to the forwarding hint. The edit navigation now switches on `Record` and `Task` instead of `Datasets` and `Tasks`. Any remaining references to the old names elsewhere still need a look, and a full build should flush them out.

Tests should pin down the following. Each of `Readonly`, `WrongRuntime`, `WrongRevision` and `WrongToken` sets `IsServerStateObsolete`, and `RecordIncomplete` sets `IsServerRecordIncomplete`. `IsLocalObsoleteButReassignable` is true only for `LocalObsoleteButReassignable` while not updating. Each error value shows its matching dialog and clears its flag. For `RemovedFromServer`, a `Record` entry gets only the draft alert, while a `Task` entry is offered deletion of the local copy.